When a cashier picks a product in the item search (F4) on the sales screen, nothing reaches the cart. The pick should add the product exactly as typing its code does, adding one line per pick even when more than one sales page is open.

The sales page already subscribes to several "LORDALIA" messages, for example ScannedItemFromIOS, which writes a scanned code into the bound text. The item search popup sends "SendPopSearchProduct" carrying an SKUDetailsLocal, but no sales page listens for it, so the pick is dropped. Setting SearchedText on the view model now runs the same lookup as a typed code, so the simplest route is to put arg.SkuCode into SearchedText. I prefer that over setting SelectedDataItem, because it reuses the code path for typed and scanned codes, including the lookup by SKU or EAN.

The risk is duplicates. If several FlexiSalesMainNew pages have subscribed, one pick adds several lines. So I unsubscribe before subscribing, and only the newest page keeps the handler. A test should pick a product through the search and check that the cart holds exactly one line for it.